The support modification form (FRM_ModSupport) relies on implicit module-level names. Its setup and dispose code reaches the project model, design sections, general info and the link check through bare names such as Project3D and ExamineAllLinks, which do not say which module they belong to. The same cleanup is happening in the helical pile, surface load and main forms. Every reference in this form should name its owning module explicitly. The form must build and behave exactly as before: same sections read, same supports updated, same recalculation and link checks on dispose.

FRM_ModSupport reads heavily from the project model. In its setup it resolves the parent design section with GetMyDSparent and loads units. It pulls the current support into _currentSettings, clamps the wall index, works out _stepValue and _bottomLimit from the wall and slabs, fills the correlation picker axis titles from GeneralInfo, and may draw the moment envelope. In the dispose path, when GetValues is set, it writes the support back. It then runs Recheck_SupportLengths, refreshes slide stability coordinates, sets MomentEffective, handles steep supports and calls ExamineAllLinks. All of this goes through an unqualified Project3D and an unqualified ExamineAllLinks.

Those bare names are the problem. The sibling forms are being moved to explicit module qualification: CountryLookup.DesignSections, MOD_3D_Project.GeneralInfo, UnitConversions.IsCalculated, BeamDrawing.ShowWarnings, SummaryTableBuilder.GetMyDSparent. That tells me the implicit module-level access these forms relied on is being taken apart. It probably also means the same name now exists in more than one module, so an unqualified Project3D is either ambiguous or no longer visible. FormMainNew is being moved to CountryLookup.Project3D.DesignSections and already calls SummaryTableBuilder helpers, so I take my qualifiers from those files rather than inventing new ones.

The obvious shortcut is a local alias, such as one variable holding the section, or an Imports alias at the top of the file. I'm not doing that. It would change the shape of a long, dense method I'd rather leave as it is, and it could hide which module each access binds to. The sibling files qualify at every call site, and matching them keeps the whole cleanup easy to review. So the edit is mechanical. Every design-section access except the GetMyDSparent argument, and every slab, Center3DX, Mintiken and Maxtiken access, including the Project3D argument passed to Recheck_SupportLengths and PassSupportCoordinates, becomes CountryLookup.Project3D. The GetMyDSparent call and the GeneralInfo reads (SectionsUnit, MominalTopSectionNumber, HorizontalUnit) use MOD_3D_Project.Project3D, which matches how the helical form qualifies its GetMyDSparent and GeneralInfo uses. ExamineAllLinks becomes SummaryTableBuilder.ExamineAllLinks, next to SummaryTableBuilder.GetMyDSparent in FormMainNew. The bare GetMyDSparent call itself stays as it is.

The mixed qualifiers are the edge case I worry about. If CountryLookup.Project3D and MOD_3D_Project.Project3D are not the same object, the form could resolve _sectionIndex against one project's sections and then index into the other. I need to check how the two properties relate before relying on them. The sibling forms are being changed to mix them the same way for DesignSections, which suggests they are meant to be one model seen through two modules. I also have to keep nSectionCur1 in the UpdateResults call and not silently switch it to _sectionIndex. Quiet behaviour changes like that are easy to slip into during a sweep like this.

Nothing else in this file should change. Both Try blocks, the language checks, the wall-index clamping and the condition that decides whether the correlation picker is enabled keep their logic exactly. Outside this file, any other form still using bare Project3D or ExamineAllLinks will need the same qualification. A project-wide search for leftovers is worth doing once this form compiles.

For testing, the build itself is the first check. After that, I want a scenario that opens the support form on a child design section and confirms _sectionIndex resolves to the parent. With GetValues set, closing the form should write the edited values back into that section's MySupports entry. Slide stabilities tied to the support should get updated coordinates, and ExamineAllLinks should run for that section. A type 3 support on a calculated stage should still show the correlation picker with the moment envelope populated.